Only LngTests loads the program's texts. It does so inside its own helper. Other test classes that look up texts can run before it, or in parallel with it, and then a missing text file opens an error box. The texts should be loaded once, before any test runs, the way Program.Main loads them, so every test class sees the same state.

Right now LngTests builds its own lngPath from AppDomain.CurrentDomain.BaseDirectory plus "Lng". Its withTexts helper calls LocalizeHelp.InicResource("MelneTor", lngPath) each time, after checking that the .resources files exist and switching to en-US. That is the only place the texts get set up. Classes such as ResourcesTests, ControlsTests, ModuleTests and the library tests depend on test ordering, and xUnit runs separate classes in parallel. So a lookup can happen with no text file loaded, and that pops an error box.

I'll move the setup into a collection fixture, AppTexts, whose constructor calls InicResource once, and put every test class in collection "App". That also serialises the classes, which suits the shared global state. LngTests then takes its path from AppTexts.LngPath and drops its own call, and withTexts only checks the files and sets the culture.

The test groups also need RegName("CIDinterface") so they resolve to a text file that actually ships. Other test classes not yet in the collection probably still need the attribute, and that needs a look.

A test should pin down that texts resolve in any class without an error box appearing.